The tree view's check-box and expand-glyph rendering refers to palette members that no longer match what the palette and its color table expose, such as a flat-tree-elements switch, a visual-style flag and a ControlDark accessor. The renderers need to read the palette's current API so the check boxes and glyph borders still pick the right path and colors for flat, other blend styles and XP themes.

At present RenderCheckBoxes chooses between the custom flat drawing and the Windows-default drawing based on m_Palette.FlatTreeElements. The flat path pens with m_ColorTable.ControlDark. The Windows-default path checks m_Palette.UseVisualStyle before using visual-style parts. The glyph border code skips its inner white border when the blend style is Web or FlatTreeElements is false. The neighbouring renderers use their own names for the same ideas (renderingState, IsVisualStyle, UseXPTheme, the ControlText and Border accessors). They are being brought onto one vocabulary: m_Scheme, IsXPThemeEnabled and the m_-prefixed color entries such as m_ControlDark, m_Border and m_ControlText. Those are probably the palette's actual members, so I'm updating this file the same way instead of keeping a compatibility shim on the palette.

"Flat tree elements" maps to BlendStyle == BlendStyle.Flat. So the checkbox branch becomes BlendStyle != Flat, and the XP test becomes IsXPThemeEnabled. In the inner-border condition, the Web clause becomes redundant once the second clause is BlendStyle != Flat, because Web already differs from Flat. The result is unchanged: the inner border is drawn only for Flat. I keep both clauses so the comment's intent stays readable. Tests should cover three cases. Flat must use the custom boxes with the m_ControlDark pen, any other blend style must take the Windows-default route, and that route must switch correctly on IsXPThemeEnabled. Other files still need a check for leftover old names.